Dragging a chest (storage) item and letting go over the same slot it came from should do nothing. Today that drop is handled as a real store-to-store move, which can disturb the slot's contents. The item should stay where it was, with its quantity unchanged.

MoveItemFromStoreToStore(fromIndex) runs whenever the pointer is over some storage slot, meaning hoveringOverStorageSlotIndex is not -1, and the source slot holds an asset. It then caches the source's assetId, Quantity and asset and goes on to move or swap them into the hovered slot. Nothing checks whether the hovered slot is the source. A drag that starts and ends on the same chest slot therefore runs the whole move logic on one slot. Depending on the order of the write and clear steps further down, the item may be emptied, duplicated or have its stack changed. The bag move probably needs a look for the same issue too.

The simplest fix is to refuse the move when fromIndex equals hoveringOverStorageSlotIndex. I put that check in the same condition as the null-asset check, so the same-slot case follows the existing "nothing to move" path. The alternative is to make the move logic cope with source and target being one slot, but that would mean reworking every branch for a case that should never change anything. A test should drag a storage slot onto itself and assert that its id and quantity are unchanged. A drag to a different slot should still move the item.